The Manage Samples window in the random sampler has no test that drives it the way a user does. The existing test calls into its logic without going through the form. Nothing checks that the grid lists the samples, that unlocking asks for confirmation, or that picking a reviewer in the grid cell and pressing Apply saves it. The basic, advanced (with chosen extra fields) and management-view exports and deletion are also unchecked through the UI. I want one end-to-end test that covers the whole window, so that regressions in its event wiring are caught.

Today the tests for Manage Samples reach below the form. The one I can point to, ManageSamplesLoadsTheSamplesSavesAReviewerUnlocksAndDeletesButLeavesAnotherUsersLock, covers load, save, unlock and delete, but not what happens when a user works the controls on ManageSamplesView. That leaves the wiring untested. Nothing checks the grid binding, the editable reviewer combo column, the export combo and its selection-change handler, the file-save dialogs, the SelectFieldsView popup or the confirmation message boxes. A bug in any of those handlers would pass.

The other sampler test classes are getting the same kind of test. CreateSampleTests uses FormDriver.WhenShown to act on a form once it appears, MessageBoxes to collect prompts, and host.Command(...).OnClick() to launch through the real command. So I'll follow that pattern here and not write a separate harness. I set up two samples on the Parcels layer, "Parcel check" (absolute, 3, PARCEL_ID) and "Zone check" (absolute, 2, ZONE). I lock "Parcel check" beforehand so the unlock button has something to do. Then ManageSamplesCommand opens the window, and a handler drives it.

Inside the handler I act the way a user would. I capture the listed names, select "Parcel check" and press unlockButton. Then I edit the ReviewerColumn cell. Setting the cell value directly would skip the editing control, so I begin an edit, set the ComboBox EditingControl to "GIS Analyst", end the edit and press applyButton. Row selection needs a small Select helper that clears the selection and marks the named rows, which stands in for a click or Ctrl-click. I'll make it internal so the other sampler tests can reuse it.

The export combo is the tricky part. It seems to fire on selection change, and it keeps its position per list of entries. Picking the same export twice in a row would then raise no change, and a new row selection rebinds it. So after each choice I set SelectedIndex back to 0, the blank entry, as a user effectively does, and I note why in a comment. The advanced export runs with both samples selected. That brings up SelectFieldsView, where I record the offered fields, tick OWNER and press OK. SaveDialogs pointed at the geodatabase folder answers the save prompts so the files land somewhere I can read. Finally I select "Zone check", delete it, check that the grid now shows only "Parcel check", and close the form.

After the command returns, the test should pin down several things. The two confirmation texts must arrive in order, one for unlock and one for delete. The initial listing must be both names. "Parcel check" must have reviewer "GIS Analyst" and no lock, and "Zone check" must be gone, which IsSampleNameUnique reports. For the files, Parcel check.csv has 4 lines, probably a header plus 3 rows, and Parcel check_ErrorDetails.csv exists. The aggregate export's header ends with ",Object ID,OWNER" and it has 6 lines, a header plus 3 plus 2. ManagementViewExport.csv has 3 lines. OWNER must also be among the offered fields.

One order dependency matters. The reviewer edit acts on row 0, which assumes "Parcel check" sorts first. The listed assertion backs that up. Also, ManageSamplesTests needs System.Windows.Forms and the Ui test helpers imported. I'm assuming System.IO and LINQ come from implicit usings, which still needs a look.